When a project save runs asynchronously, SaveProject can sometimes return false even though the save was started, because the background save work can change the result while the method is still running. Async callers should get a stable result, and sync callers should still get the real outcome.

SaveProject keeps a single local, projectSaved. The save task very likely assigns it as well, since the sync branch waits with WaitWithPumping and then reads it. In the async branch the method sets projectSaved to true, then reads it again for the AfterSaveProject check and for the return value. Because that local is probably captured by the task's lambda, a background save that finishes or fails quickly can overwrite it in between. The method's answer then depends on timing. I want the value the method returns kept apart from the value the task writes. A new local, saveResult, holds the method's answer. It copies projectSaved only after WaitWithPumping in the sync path, and it is set to true in the async path. Guarding writes with a lock would also work, but it is heavier and still mixes two meanings into one variable.

Behaviour otherwise stays the same. If BeforeSaveOperation fails, the result is still false. AfterSaveProject is still invoked directly here only for synchronous saves that succeed, while the continuation above covers the async case. I still need to check that the task's lambda is the only other writer of projectSaved. Tests should cover three cases. An async save whose task fails immediately still returns true. A failing sync save returns false and skips AfterSaveProject. A successful sync save returns true and invokes AfterSaveProject once.